The warehouse stock display does not refresh. When the warehouse text or the input or output stock values change, bound UI elements keep showing old values. Any change to these properties should show up in the UI at once, so players see the current stock.

Each setter for WarehouseText, InputWarehouseStock and OutputWarehouseStock skips the update when the value is unchanged. Otherwise it stores the value and calls OnPropertyChangedWithValue, but it passes nameof the backing field (_warehouseText and so on) instead of the property name. A comment even notes that the field name is used. Bindings probably listen by property name, so the notifications match nothing and the view never refreshes. The fix is to pass nameof the property itself. Using nameof keeps the string in step with renames, which hard-coded strings would not. The early return for equal values stays as it is.

The stock numbers are also changing elsewhere: input and output counts now sum every ware of a category, each category counted once. Those values feed these properties, so correct notification matters more now. A test should set each property to a new value and check that a change event fires with the property's own name. It should also check that no event fires when the value is unchanged.